The row-building helpers in EstimateVM have long, uneven names that clutter the many call sites that build the summary tables. The money-rounding helper is also named differently from the rest. Building a total-investment row means passing the table total V by hand every time, even though the view model already stores it. The unit-price detail helper always appends to UnitPriceDetailRows, so a row cannot be built and then placed elsewhere or batched. I want shorter, consistent names and V taken from the stored total. Unit-price rows should be buildable without side effects. Output must not change.

Today EstimateVM has one helper per summary table: AddSummaryRow for ConstructionPackageRows, AddWorkpieceSummaryRow for CtSummaryRows, AddEquipmentSummaryRow for EquipmentPackageRows and AddMucDautuSummaryRow for MucSummaryRows. Each builds a MucSummaryRow and appends it. RoundMoney forwards to ReportMoney.R. AddDtSummaryRow takes an explicit v and writes the symbol as percentOfV in P2 format when v > 1e-9, and "-" otherwise. AddUnitPriceDetailRow builds a UnitPriceDetailRow and adds it straight into UnitPriceDetailRows.

I'm giving the four summary helpers short names tied to their tables: AddCpkRow, AddCtsRow, AddEqRow and AddMucSummaryRow. RoundMoney becomes RoundVND. The bodies stay the same, so only the call sites move. RoundVND is internal static, so callers outside this class probably exist and need updating too.

The total-investment helper becomes AddRow and drops the v parameter. It reads _totalInvestmentTableTotal ?? 0 instead. When the total is null the value is 0, which falls under the 1e-9 threshold and gives "-", the same as a caller passing 0 today. The risk is a call site that passed something other than the stored total. That call site would now get a different symbol, so I still need to check every existing call to confirm it passed that field. Order matters as well. The field has to be set before the rows are built, or every row shows "-". I keep the P2 format and the threshold as they are.

For unit-price detail rows I'm not just renaming the adder. I'm making it a private static factory, Row, that returns the UnitPriceDetailRow. That lets the code build a list of rows, reorder or filter it, and only then push it into the collection. Every current caller therefore has to add the result itself, for example with UnitPriceDetailRows.Add(Row(...)). If any call is left bare, rows silently disappear, so each one needs a check. Because the method is static, it cannot touch instance state, and nothing it currently sets needs any.

Elsewhere, ElementEstimate.Apply's parameters are renamed to blankRow and assign. The ImportElements call uses named arguments, so it has to switch from blankFactory and assignNorm at the same time, or it won't compile. Tests should pin down that AddRow writes "-" when the total is null or ≤ 1e-9, and that it writes a P2 percentage when the total is positive. A test should also show that Row returns a fully populated object, including the kind and both tooltips, without changing UnitPriceDetailRows. Finally, a snapshot of the summary tables should match before and after the renames.